The game test suite repeats the same plumbing in several places. Two test files each carry their own way to read the current hero and the current act:event name. The "wait for the stage, pause, press Z" sequence is copied into tests that need to restart a level. The activity launch steps are written twice in the fixture. The private-field reader fails on fields declared in a base class. Some tests also end with manual menu navigation and settings resets. I want these shared in the fixture so tests are shorter and read as intent.

Right now the fixture builds a fresh SuperPixelQuest.Activity and runs Create, Start and Resume through ActivityLauncher in its constructor. The restart method pauses and stops the old activity, then repeats the same creation and three launcher calls. I want one private Launch method that assigns Activity and runs the three calls. The constructor can pass Launch directly to TalvivikTests.Output, and the restart lambda can call it after Pause and Stop. Each caller keeps capturing output into Log exactly as it does now.

Hero and Level currently live as private statics in another test class. A test in this file spells out Engine.StoryEvents.CurrentAct.Name plus ":" plus CurrentEvent.Name inline, and uses Engine.Players.CurrentPlayer directly. I'll move both into GameFixture as public statics, Hero returning IPlayer (so this file needs the Flat.Interfaces using) and Level returning that joined string. Then both files use GameFixture.Hero and GameFixture.Level, and JumpToTheExit uses Hero too. The other file drops its copies and its Flat.Interfaces import. Static is right here because both helpers only read Engine and don't depend on the fixture instance.

Play currently starts a level, waits for PixelStage, runs 40 frames and presses Z. The death test in the other file needs the second half on its own after respawning, and copies those three steps by hand. I'll split that half into a public TapToStart, documented as starting the stage once it has been up for about half a second. Play becomes StartLevel followed by TapToStart, so its behaviour doesn't change.

The Field helper calls owner.GetType().GetField with Instance and NonPublic. That lookup does not return private fields declared on a base class. That is why Objects<T> had to go through typeof(Stage) explicitly: Top<Stage>() usually returns a derived stage such as PixelStage. Instead of hardcoding the declaring type at every call site, Field should walk BaseType until it finds the field, then read it from that type. Objects<T> can then just call Field on the top stage with "objects". Entries keeps working as before. If a name is misspelled, the walk reaches a null type and throws a NullReferenceException rather than a clear message. That's acceptable for a test helper, but worth knowing when a test fails that way.

Several tests end with teardown that asserts nothing. These include pressing Escape after the reset test, resetting WorldRCompletedLevels or WorldBCompletedLevels to 0, and tapping pause entry 3 back to MainMenuScreen. The constructor already removes isolated storage and launches a new activity, so each test probably starts from a clean state and this teardown is dead weight. I still need to check that Settings is reloaded from the cleared store on launch rather than keeping static values across tests. If it isn't, dropping the zeroing could leak progress into the next test. I'll leave alone the navigation steps that are part of what a test checks, such as the Escape, pause and menu taps at the end of the hero-movement test.

As for tests, the existing ones cover most of this. The level-14 test should still report "R:B" through GameFixture.Level. The hero test should still see the hero stand still and then move right after Z. The death test should respawn, start through TapToStart and reach LevelCompleteScreen. Anything using Objects<T> on a PixelStage shows that Field now finds the inherited objects field. It would also be worth running the suite in a different order, to confirm that removing the trailing cleanup leaves no test depending on another's leftovers.